The story-scene choice handling still uses the old accessor names on the active story's header and on the story stat entries. Other parts of the partial `SceneStoryManager` now use the updated names on those types, such as `Header.Progress`. This leaves the premium-choice and stat-gated choice paths out of step with the rest of the class. They need to use the current header and stat API.

The wanted behaviour does not change:
- A premium choice request sends the story's current progress position.
- A stat-gated choice advances only when the stat value is at least the requirement.

There are two similar blocks in this partial of `SceneStoryManager`, one for the pending choice and one for the alternate premium choice set. Each has a premium branch and a stat branch.

The premium branch calls `BackendOperationsManager.Instance2.RequestPremiumChoice` with these leading arguments, in order, followed by more:
- the option for the checkpoint
- `storyHeader.index`
- a value read from `Account.Instance2.GetActiveStory2(-1).Header` through `GetChapterId()`
- the asset name
- the save slot
- `isLoadingStory`

The stat branch indexes `GetStoryChoices()` by the stat type for the checkpoint and compares `GetValue()` against the required stat with `>=`. If the stat meets the requirement, it calls `ScreenOverlay.FindLastChoiceStep().Advance(0f, 1)`.

The header and body types these lines touch have moved to new member names. The neighbouring partials already read `Header.Progress[0]` and `Header.Progress[1]` instead of the old `IDS` and `Positions` arrays, and body fields are renamed too. This file still uses the old header getter and the old stat getter, so it is now the odd one out.

For the header argument, I'll use `GetCurrentProgressIndex()` on the header. That matches what the backend call needs: the position in the story at the moment the choice is made. I'd rather call the header's own accessor than index `Header.Progress` directly here. The save path in another partial clamps a negative first position with `Math.Max(0, ...)`, and I don't want to copy or skip that logic at a call site. I still need to check whether `GetCurrentProgressIndex()` clamps in the same way, or whether the backend can accept -1. For the stat entries, `Value()` is the current getter, so both comparisons switch to it unchanged.

Everything else around these calls should stay exactly as it is:
- The `>=` comparison stays, so the documented example still holds: a requirement of 5 with a value of 5 advances, and a value of 4 shows the not-enough-stats popup and leaves the step waiting.
- The argument order to `RequestPremiumChoice` stays.
- `isAdPending = false` in the alternate path stays.
- `ShowConnectingAnimation(96)` stays.

Both the pending-choice block and the alternate block need the same two edits. If I miss either one, the class stays inconsistent.

I should also search the rest of the project for other callers of `GetChapterId()` and `GetValue()` on these types, since more files are being updated alongside this one. The neighbouring partial's unsubscribe list changes as well, and those handler names have to match methods that really exist. That's a separate check.

A test should pin down the stat boundary for both paths: equal to the requirement advances, one below does not. It should also check that `RequestPremiumChoice` receives the header's current progress index as its third argument. The test should cover both an active story with progress and one at its start.